Resetting static state between plays currently re-runs the static constructor of every collected type, even types with no mutable static fields. That is wasted work, and it can cause side effects from constructors that had no state to restore. Only types that actually carry resettable static state should be reset and re-initialized.

Right now the loop over `types` walks each type's static fields, public and non-public, declared only. It zeroes the ones that are neither literal nor init-only, using a default instance for value types and null otherwise. Then, whenever `t.TypeInitializer` is non-null, it builds a `DynamicMethod` to rerun the initializer. So a type whose statics are all const or readonly, or that has none, still gets its static constructor invoked again. Nothing was cleared for it, so the rerun can only repeat side effects.

I'll collect the qualifying fields first with a `Where` filter into an array and `continue` when it's empty. Then the zeroing and the initializer rerun happen only for types that have mutable static state. For those types the behaviour stays the same. A test should check that a type holding only readonly or const statics does not have its static constructor re-entered. A type with a mutable static should still be reset and re-initialized. `Where` needs `System.Linq`, which I still need to confirm is imported.